The key-picker code reads each button's normal and selected images from the per-controller image dictionaries (XB, PS, SW) using the bare indices 0 and 1. Nothing says which index means which state. That makes the code hard to read and easy to get wrong. Every place that builds key items should name the image state it reads.

In this dialog, each controller branch builds a KeyNameImage for each entry in DeviceBase.Dict_XB_KeyImage, Dict_PS_KeyImage or Dict_SW_KeyImage. It sets NormalImage to pair.Value[0] and SelectedImage to pair.Value[1]. The meaning of those positions is a convention that lives only in how the dictionaries are filled. The same pattern repeats in several dialogs and settings pages. If the convention is ever misread in one place, that page quietly shows the wrong image. I'll index with a named enum, ImageIdx with members normal and selected, cast to int. Named constants would also work, but an enum puts the two states in one type.

The enum probably needs to live somewhere all these files can reach, likely next to DeviceBase. Its values have to stay 0 and 1 so nothing changes at runtime. Where the dictionaries are filled, that code should probably use the same enum too. A test should check that NormalImage and SelectedImage for a sample key still match entries 0 and 1.